The enemy control script is cluttered with casts that do nothing: layer values wrapped in LayerMask or int, masks cast to int before being passed to raycasts, and the turning direction cast to float before it multiplies a vector. These make the movement, visibility and hide/restore code harder to read and suggest conversions that are not really happening. I want the script cleaned up so the code says only what it means, with no change to how enemies raycast, turn, hide or reappear. Other scripts are getting the same tidy-up.

The class keeps a hiddenMask and a maskVisible, both held as LayerMask values. In Awake it assigns gameObject.layer to hiddenMask through an explicit LayerMask cast, and it wraps LayerMask.GetMask("Default","Floor","Player") in the same cast even though GetMask already returns an int that LayerMask accepts implicitly. When the enemy becomes visible again, the layer is restored with an int cast of hiddenMask. LayerMask converts implicitly to and from int, so in every one of these places the compiler would insert the same conversion on its own. The casts add noise without changing the value.

The raycasting code has the same pattern. RayCollide, IsTargetVisible and the ground check in the movement routine all pass mask into Physics.Raycast as (int)mask. In IsTargetVisible the mask is a LayerMask parameter, and in the other two it is probably a LayerMask field, so the implicit conversion covers the layerMask argument. Dropping the cast calls the same overload with the same bits. I should confirm the field's declared type before relying on that. If it turned out to be some other type, the implicit route could fail to compile or resolve differently, and that would show up at build time rather than silently.

In the obstacle-avoidance branch, moveDir is set to 1 or -1 and then multiplied with t.right, both in the two side probes and in the LookRotation target. Each use casts it to float first. Unity's Vector3 defines multiplication with a float on the left, and an integer widens to float implicitly, so -moveDir * t.right and moveDir * t.right give the same vectors. One point needs care: the original cast wraps the negation, (float)(-moveDir), and the plain form negates before the multiply. Negating 1 or -1 and then widening gives the same result as widening and then negating, so the left-first, then-right probe order and the direction flip when the right side is blocked stay as they are.

I am not touching behaviour. hiddenMask stores a layer index, not a bitmask, despite its type. That is worth a separate look, but it is not part of this cleanup. The same kind of redundant cast removal is happening in the activation, editor, inventory and achievement scripts, so this file belongs to that sweep. I am keeping each edit purely syntactic and not restructuring anything.

For verification, the project has to compile cleanly, and an enemy has to behave the same: it wakes up when any ray hits it, it detects the player through Default, Floor and Player geometry only, it lands on floors, it turns away from walls toward the clear side, and it returns to its original layer after being hidden. A play-mode check that hides and then reveals an enemy and asserts that its layer matches its value before hiding would pin down the restore path. A scripted wall-approach check would confirm the turn direction.